The icon setup loop in ARPowerIconsManager calls the freshly instantiated power icon `obj`. That name says nothing and is easy to confuse with other objects. It should get a descriptive name so the code reads clearly. This is part of a broader readability cleanup, with no change in behaviour.

In the loop over `playerPowers`, each power that `CanBeDisplayedInGame()` instantiates `m_powerIconPrefab` into a local named `obj`. It then takes that object's transform as a `RectTransform` for anchoring. Later it fetches its `ARPowerIcon` component, stores it in `m_icons[currentPowerCnt]` and calls `Init`. The generic name makes it harder to tell the GameObject apart from the `icon` component and `iconRT`. I'll rename it `iconObject` so the three related locals read as one family.

This is a pure local rename with two uses, both inside the same block, so nothing outside the method is affected. Anchoring, positioning and initialization stay exactly as they are. The same cleanup pass also touches other files, for example dropping redundant casts around `Instantiate` and `GetComponent` and fixing a plural parameter name. No new test is needed. The existing behaviour should simply still compile and produce the same icons.